The syllable validator in the Vietnamese spell checker is hard to read because several local names say the wrong thing. The count of tone marks returned from stripping tones is called `periods`. The variable that holds the reason for a broken rule is called `bestFix`, even though it holds a message and not a fix. The one-argument overload also declares throwaway variables it never uses. The names should describe what they hold, so future edits to the parsing rules don't misread them. Behaviour must not change.

In the three-argument `IsValidSyllable`, `Viet.StripTone` returns the body, the tone, and a count that is used to reject syllables carrying more than one tone mark. The local that receives that count is named `periods`, which has nothing to do with what it holds. I'll rename it `markCount`. The test `markCount > 1` and the message "Có nhiều hơn một dấu thanh" stay exactly as they are.

`bestFix` is the bigger trap. It is assigned a rule message at two places: the branch that also sets `fix` through `Recompose`, and the stop-rhyme branch that gives no fix. At the end it replaces the default `reason`. Its name suggests it might hold a corrected spelling, and someone could easily assign it where `fix` was meant. I'll rename it `ruleReason`. The order of the parse attempts and the "last failing parse's reason wins" behaviour described in the comment above the loop stay as they are, since I only rename and do not change any assignment. That includes the "nge" → "nghe" example.

The one-argument overload declares `r` and `f` only to pass them as out arguments. Using discards (`out _, out _`) removes the dead locals and makes clear that the caller ignores both values. It also avoids any confusion with the loop's own `r` variable in the other overload. This relies on the project's C# version supporting discards, which I should confirm from the build settings.

No other code needs changing, because these are all locals. Existing tests should pass unchanged. Three cases are worth pinning down: "nge" still yields the fix "nghe", a stop-rhyme syllable with a disallowed tone still reports the stop-rhyme message, and a double-toned input still reports the multiple-mark reason.